The sales screen saves and restores its per-station options (quantity prompt, price selection, reference search, service, multiple payments, location and the "show messages" option) in COVLOCAL.DAT in the local folder. The rest of the project now reads the path globals explicitly as text, but this code still joins RutaLocal straight to the file name and sets unchecked menu items with an old VB-style constant. Update the save, reset and restore routines to match, so they build cleanly under the same rules, with the file location and stored format unchanged.

Three routines in the ventas class touch COVLOCAL.DAT. quitar_Cierra_Conf and LocalSaveConf open it for output and write one "x"-prefixed line per option. quitar_inicia_Conf checks whether the file exists, first resets the menu items to unchecked and lblubica to 0, then reads up to 15 lines into lista and applies them. Each of these builds the path as RutaLocal & "COVLOCAL.DAT", and the defaults, plus the overrides applied when SiNoF2Ventas or yesF7 is False, assign vbUnchecked to CheckState.

The other forms that come with this work, backup, Facturacion and EmpresaS, all call .ToString on RutaLocal, RutaBackup, RutaMain and RifEmpresa before using them. That suggests these globals are probably not declared as String, and that the project is moving toward stricter conversions where implicit concatenation of such a value is no longer accepted. vbUnchecked has the same issue. It is a loose legacy constant, while the CheckState property expects the CheckState enum, so CheckState.Unchecked is the correct value to assign.

I considered retyping RutaLocal itself, or wrapping each use in CStr. Retyping the global would ripple through every file that uses it, and I can't check all of them from here. Calling .ToString matches what the new forms already do, so all the code reads the path the same way. I'll fix only the expressions that would fail and leave the reading logic, the array bound and the line order alone.

Two edge cases matter. The first is the file format. The save routines write "x" & CheckState, which is the enum's integer value. Unchecked is 0, the value the old constant stood for, so files written before and after this change should read back the same. The second is a real difference in behavior. Concatenating with & treats Nothing as an empty string, but calling .ToString on Nothing throws. In the two save routines that throw lands inside the existing Try. In quitar_inicia_Conf, however, the FileExists check sits before the inner Try, so I need to confirm that RutaLocal is always set before this form loads. lblubica.Text = 0 is another implicit conversion that stays as it is. It probably deserves the same attention later, and the remaining uses of RutaLocal elsewhere in the project still need a look.

A test should save the options with a known mix of checked and unchecked items, then restore them and confirm that each item comes back the same and that the file sits in the same folder under the same name. It should also check that a missing file leaves every item as it was, since the reset to unchecked only runs when the file exists. Finally, with SiNoF2Ventas or yesF7 False, the matching item should end up unchecked even when the file stored it as checked.